In the gizmo toolbar, the toggles at index 2 and 3 post the wrong gizmo: 2 gives rotation and 3 gives scale, when they should give scale and rotation. Picking a tool then shows the wrong handles. The gizmo code's dependency mark also no longer fits the DI attribute's current form.

GizmoControl turns a toggle index into a GizmoType with a switch and posts it to InteractionEnv.CurrentGizmoType. Index 1 maps to Position, 2 to Rotation, 3 to Scale, and anything else to Select. The toggle order probably puts scale before rotation, so the two middle cases are crossed. The fix is to swap the Rotation and Scale arms. I leave the toggles and the Position and Select arms alone. Reordering the toggle list in the scene instead would also affect anything else that depends on toggle order, so fixing the mapping is the smaller change.

The InteractionEnv property is marked with DI using property-assignment syntax and a "key" member. The attribute is now written with named arguments, scope: and component:, as other views are. So I switch this mark, and the matching one in the gizmo observer, to scope: DIScope.Inject, component: DIComponent.Gizmo. The injector looks up instances by type, so both should still get the same InteractionEnv within a scene. A test should check that indices 2 and 3 post Scale and Rotation, 1 posts Position, and any other index posts Select.